The test classes for the warehouse's document exports and stored-row reports have doc comments that cite internal reference codes such as J62, J75 and J76. Readers don't know what those codes mean. The comments should describe the behaviour in plain words only, without the codes.

The summary on DordaniaDocumentExportsTests currently reads "The warehouse's document exports (J62)". The one on DordaniaWarehouseReportsTests reads "reports of stored rows (J75, J76)". Those parenthesised codes are labels nobody outside the tracking scheme can decode, and the sentences around them already say what the tests cover: the workbook holding a document and its lines, the period's delivery documents, and the obligations never invoiced. So I drop only the parenthesised codes. I leave the rest of each sentence as it is so the meaning stays intact.

I could rename the classes or add a glossary that explains the codes. Both go further than needed when the prose already stands on its own. Other files in the change probably carry the same kind of codes, so those still need a look. Nothing in the test bodies changes, so no behaviour shifts and there is nothing new to test. The existing tests should simply still compile and pass.